Several item tests take gear off by calling the item's unequip method directly, and so does the reconnect test elsewhere. None of them goes through the screens a player actually uses, which is the cell on the character sheet beside the bag and the Take off button. The quick-equip prompt test is one of them. Unequipping should be exercised through the UI in every test. There is also no test for a bag filled by shop purchases. Buying enough boots to fill it should make the mailbox's Get all refuse with the bag-full message, and the purchase must be undone afterwards.

Right now the `TakeOff` helper calls `gear.Unequip()` directly. It then waits until the gear is no longer equipped, lets a few frames pass, and dismisses any `Panel_EquipFast` prompt. The test that wears each piece of gear in turn does not use that helper. It repeats the UI sequence inline: click `SheetCell(gear)`, click `Panel_EquipDetail(Clone)/Sprite_TakeOff`, wait, then dismiss the prompt. That gives two ways of doing one thing. The helper's way skips the detail panel and the click handling, so a broken Take off button would pass every test that relies on `TakeOff`.

I'll make `TakeOff` itself go through the UI and have the inline sequence call it. The sheet cell only exists while the bag is open, but callers reach `TakeOff` in both states. The wear-everything loop has its bag open. The `finally` of the quick-equip test may or may not. So the helper checks `UI.IsPanelVisible<Panel_PackageNew>()`. If the bag is closed it opens it with `OpenBag()`, and afterwards it closes it with `Close(UI.GetPanel<Panel_PackageNew>())`. A caller's open bag stays open, so the loop's own `Close(bag)` at the end still applies. The other option was to make every caller open the bag first. That would spread the same precondition across many tests, and it is easy to forget in a `finally`.

The quick-equip prompt test cannot reach its prompt through `TakeOff`, because `TakeOff` dismisses the prompt it is testing. Instead the test opens the bag up front instead of calling `Ready()`, presumably because `OpenBag` prepares the same state. It then clicks the sword's sheet cell and Take off itself, and closes the bag in its `finally`. `OpenBag` is called before the `try`. If it fails, the `finally` never runs, which is fine since nothing was worn. The cleanup calls `TakeOff` only when the sword is worn and still equipped, and the bag is open at that point, so `TakeOff` won't try to reopen or close it.

The new test covers the full-bag mailbox path. It goes through the shop with `PickGoods("Worn Boots")` and presses plus until the count matches the free room, `PackCntMax - GetPackgeItemCnt()`. It asserts that the label shows exactly that count, then buys. The loop starts at 1 because the detail presumably opens with a count of one. The comment says boots cost a gold a pair, so I'm assuming the character can afford them; that still needs a look if funds vary. After the purchase the test waits for the bag to be full and the detail panel to close, then leaves the shop. On the mailbox's second tab it presses Get all, and `TEXT.MESSAGE("PackFullMap")` should appear on screen.

Cleanup matters more than usual here, because a full bag would break every test that runs afterwards. The test records the uids in `PLAYER.inven` before it starts. In `finally` it goes back to tab one and closes the mailbox, dismisses any leftover shop detail, shop panel or quick-equip prompt, and sells only type 1003 items that weren't held at the start. Then it waits until none of those remain. The sale is a direct `PLAYER.Sell` call and not the UI. That is acceptable for restoring state, since the test isn't about selling.

Elsewhere, the reconnect test in the start tests also stops calling `Unequip`. It opens the bag with the inventory button instead of `SetVisible(true)`, finds the sword's `ListItem_ItemNew` cell under the character sheet's equip grid, clicks it, and then clicks Take off. After this change, no test should bypass the UI to unequip. Together they should show that the Take off button removes the gear's uid from `PLAYER.equipSlots`, and that a full bag blocks collecting mail attachments.